When the home or exit key grab is released, the hotel keys configured for the app are released as well. After XF86Home or XF86Exit is ungrabbed, the app stops receiving those hotel keys, which breaks hotel-mode handling. Ungrabbing home or exit should release only that one key and leave every configured hotel key grabbed.

On both release paths the code passes `supportKeys` to `KeyGrabUtilVd.Instance.UnSetGrabKeyListAsync`. When `grabHomeKey` is set, that list is used to ungrab XF86Home. In the exit path, `UpdateSupportKeyList()` refills `supportKeys` and XF86Exit is appended before the list is ungrabbed. The comments in both places say the configured hotel keys are released along with the target key. That is the bug: `supportKeys` holds the hotel keys, so releasing one system key drops all of them. The fix is to pass a one-element list holding only XF86Home or XF86Exit with `GrabModes.Exclusive`.

I'm leaving `UpdateSupportKeyList()` and the XF86Exit append in place, since `supportKeys` is probably used elsewhere. Whether the exit path still needs them is worth a later look. The flag resets and log lines stay as they are, and the comments should be updated to match. The mode in the new list should probably match the mode the key was grabbed with; I need to check the grab side for that. A test should confirm that after each ungrab the hotel keys still reach the window and only the home or exit key is released.